Processing a receipt (SBHZ) or feedback (SBFK) message crashes with a null reference whenever the matched return has no CWBB file name. Such returns are ones that never produced a financial-statement package. One bad record should not abort handling of the whole message. A return without a CWBB file name should simply count as not matching the file in the message, and processing should carry on.

In the receipt branch, the financial-statement check passes if the return's SBZLCODE is 10404, 10421 or 10422, or if CWBBFileName with ".zip" stripped equals sbhzxx.SBHZ.SBWJ. When none of the three codes match and CWBBFileName is null, the Replace call throws. The feedback branch needs one of those codes and also a matching file name. It calls Replace unguarded too, so a financial-statement return with no file name throws there. I'll put a null check right before each Replace. I'll wrap the receipt branch's last disjunct in parentheses so the guard binds to it only, and add the feedback guard as a further && term. Short-circuit evaluation then skips the call.

I'm choosing this over defaulting the name to an empty string because a null name must not be able to match anything. An empty name could still equal an empty SBWJ. What each branch accepts otherwise stays the same. The same unguarded expression exists in another handler, in both its SBHZ and SBFK paths, so it needs the same guard.

Tests should cover these cases:
- receipt with a null file name and an unrelated code: no exception, branch skipped
- receipt with a null file name and code 10404: branch still entered
- feedback with code 10421 and a null name: skipped without throwing
- a matching name with and without ".zip": still accepted